When a diagnostic peer drops while adapter traffic is still being sent to it, the local server does not serve the next peer properly. One case is a peer that has stopped reading and then resets its connection. The next peer connects and completes the handshake, but adapter frames may never reach it. The old session's pending send or keep-alive state carries over, and the timeout checkers can act on a stale deadline. A new peer should be served as if it were the first.

When a session is lost, the client is closed and nulled, isConnected goes false, and the event is set. The connection deadline, conenctionTimeout, is only reset later, in the post-loss path just before the 250 ms pause. Timeout checkers poll isConnected, so in that window they can see "not connected" with a deadline that is already old. When the next session starts, pingTime and sendPingTime are pushed out 2.5 s, but isSendInProcess and pingFlag keep whatever they held when the last peer died. With a send blocked on a full socket buffer, isSendInProcess is probably still true, so the new peer would wait on a send that will never finish.

I'll move the deadline reset into the loss handler, ahead of isConnected = false, and drop it from the post-loss pause. I'll also clear isSendInProcess and pingFlag where the new session is set up, before isConnected becomes true. Resetting them in the loss handler instead could race with the dying send. The test should build the bad state for real. The peer sets a small receive buffer and never reads. The adapter writes far more frames than the buffers can hold. The peer then aborts with zero linger. After that a fresh peer must connect, complete the handshake and still get a frame relayed. The new test should also detach its comport so tests do not leak into each other.